When a draft sales invoice's inventory is synced, each line total is rounded to the nearest whole unit. The POS save floors it to the system's amount rounding step instead. The draft therefore shows totals the saved invoice won't have. Draft line totals should match what the save produces.

Right now SyncDraftInventoryAsync sets existing.LineTotal to Math.Round(netWeight * existing.Price, 0). This ignores System.AmountRoundingStep, which the save honors, so a draft line can drift from the saved figure by up to one step. The fix is to read the step from GetSystemSettingsAsync. If it is positive, floor the product to a multiple of it. If it is zero, keep the plain rounding so setups without a step behave as they do now. I fetch the settings once before taking the invoice lock, next to the reservation rules. Fetching per line, or while holding the lock, is what I want to avoid. This code path only runs when real-time reservation is enabled.

The test should use a product that doesn't land on a step boundary. With a 1000 step, 25 kg at 1030 gives 25750. That should become 25000, which proves it floors rather than rounds to nearest. After that assertion the existing 1000-price sync continues unchanged. This presumably relies on the test host seeding a 1000 step, which I still need to confirm.